The device class for the signal generator is full of bare numbers. MCU command bytes such as 0x2D, 0x1D, 0x14 and 0x31 appear inline, and so do the QMC field masks, the register array size and the 512-byte SD page length. The page length is repeated in the SD page helper and in the waveform download code. Nobody can tell which protocol command a byte is without cross-referencing, and changing the page size means hunting through several files. Every opcode, mask and size should have a single named definition that all callers use. The bytes sent to the hardware must stay the same.

Right now each command method builds a byte packet and puts a literal in the first byte. IDN uses 0x2D and QueryState uses 0x1D. The frequency query uses 0x1E and 0x1F, power 0x20, SetFreq 0x14 and 0x15, SetPower 0x16, RF on/off 0x18, SetRef 0x19, and the VCA/DSA setters 0x24, 0x25 and 0x23. WriteDDR uses 0x12, BbgSetStatus 0x17, the waveform and QMC power offsets 0x2F and 0x30, and QueryOvp 0x31. The clear-list path is stranger: it sends DELWFM + 1, and only a comment says that equals 0x1C. The QMC code passes 0x2000 or 0x1000 to Get2sValue as the field width, the Register array is sized with a bare 5, and 512 stands for the SD page size in file checks, page counts and ReadBytes calls.

The problem is readability and a single source of truth, not behaviour. The fix is to name each value once on the device class and refer to the name everywhere. The class already has DELWFM, so the opcodes belong beside it. I will give each opcode its own constant: IDN, QUERY_STATE, QUERY_FH, QUERY_FL, QUERY_POWR, FREQ_H, FREQ_L, RFPOWER, MOD, RF, REF, DACINX, DSA, VCA0, VCA1, WFMOFS, QMCOFS, Query_OVP, WFMCLR and WFMINFO. I also need RegisterCount and PageLength, plus QMC_OFS_MASK, QMC_Gain_MASK and QMC_Phase_MASK. Some of these may already be declared, so I need to check before adding any. Gain and phase both use 0x1000 today, but I am giving them separate names because they are separate hardware fields, and one shared mask would tie them together by accident. For the clear opcode I am using its own name instead of DELWFM + 1. Arithmetic on opcodes only works while the firmware numbers them next to each other, and the comment shows that fact was never stated anywhere in code.

PageLength is used from other classes: the SD page helper's field initializers and constructors, and the waveform download routine in the other namespace that also sends the 0x1A info opcode. So PageLength and WFMINFO need to be public constants on Usb3Device, not instance fields. A field initializer such as new byte[512 * Usb3Device.PageLength] needs a constant or static member, and ReadBytes, Array.Copy and SReadTF all take an int. The opcode constants are assigned straight into byte arrays. Either a byte constant or an int constant in range will compile there, so the type choice is open, but each value must match its old literal exactly.

There are edge cases to watch. The bulk write size of 511 × PageLength and the SD page's 512-page tfbuf still use the bare 511 and 512 as page counts, not page sizes, so they stay literal. The tail rounding in the download code adds a whole page and then divides by the page length. It must keep using the same constant on both sides, or the page count drifts. The shift-style DAC register prefixes (0x98000, 0x80000, 0xC0000, 0xD0000, 0x103000) are left as they are for now. Only the masks become named.

Callers beyond this file reach these values too. The waveform writer's 0x1A and every 512 in the SD page class need switching to the shared names, or the duplication stays.

A test should pin the wire format. For each public command method it should capture the bytes handed to WriteMcu and check that the first byte is unchanged. The values to check are 0x2D, 0x1D, 0x1E/0x1F, 0x20, 0x14/0x15, 0x16, 0x17, 0x18, 0x19, 0x12, 0x23–0x25, 0x2F, 0x30, 0x31, 0x1A and 0x1C. It should also check that Get2sValue results for the QMC offset, gain and phase are the same as before, and that a file of 1000 bytes still counts as two pages.